In the Aerolite impact code and in Magic3PlanSprite's trigger handlers, the value passed to "SetColor" sits in variables with meaningless names like `i`, `num` and `a`. That makes the highlight/unhighlight logic hard to read. Rename them so the intent is clear, with behavior unchanged.

When the aerolite drops below y -0.2 while `isTrigger` is set, it spawns `AeroliteBoobEff`. It then loops over `Magic3PlanSprite._Instance.enemys`, sending each non-null enemy "SetColor" with 0 and then "TakeDamage" with `Magic3._Instance.Magic3Harm`. The 0 is held in a variable named `i`. That name reads like a loop index even though nothing ever increments it, and the existing comment has to explain that every enemy gets the same value. The loop variable `a` doesn't help either. I'll rename them `colorId` and `enemy`.

In Magic3PlanSprite, OnTriggerEnter broadcasts 1 and OnTriggerExit broadcasts 0 through a local called `num`. I'll rename both to `colorId` so the two files use one name for the same concept. I considered inlining the literals, but a named local documents what the number means at each call site. The values sent, their order, and the null checks all stay as they are. A test only needs to confirm that enemies still receive SetColor 0 before TakeDamage on impact.